The template-menu tests reach into the menu's private state by reflection, call LaunchCampaign directly on hand-written temporary scripts, swap Application.dataPath by hand and leave their temporary folders behind. They never check which errors get logged. As a result, nothing shows that the Template scene's menu actually runs the Core mod's menu entry and starts its campaigns. Rework these tests so they drive the real scene and the shipped Core mod. Each test should run in a throwaway data folder and assert the exact errors logged, as the other scene tests already do.

Right now TemplateMenuTests is a plain class. Each test builds its own scratch directory under the temp path and never deletes it. The two campaign tests create a bare MenuManager GameObject and force its private mGoToScenario field to true by reflection. They then call LaunchCampaign on an XML or Lua file written on the spot. The ModInfo test writes ModInfo.xml files by hand and points Application.dataPath at the scratch folder inside a try/finally. None of the tests looks at logged errors. The campaign tests prove LaunchCampaign's parsing in isolation, but not that the Template scene wires the menu to the Core mod's menu entry, and they depend on a private field name.

The other suites are moving to a shared pattern: derive from SceneTest, which collects logged errors into m_Errors, and use a TempDataFolder for a per-test copy of the shipped data plus given mod files. MenuSceneTests, LuaModsTests and CoreModTests are all going that way. Bringing this file in line removes its own temp-dir and dataPath handling. It also lets me replace the reflection-driven tests with one that loads the real scene.

For the campaign path I load scene 3 with SceneManager.LoadSceneNow, after resetting MenuState to EMenuState.None and clearing the Lua globals Scenario_ScriptInformation and _G['Mods/Core/Menu/Campaign.xml']. Clearing first matters because the Lua state is probably shared across tests, so a stale table could make the asserts pass falsely. I wait with FramesUntil for MenuState to reach EMenuState.Count, then read back the XML table and Scenario_ScriptInformation. The asserts pin down several things. The XML table gets Name "Core Landing" and Start.Materials "20", an attribute kept as a string. It has two Colonist entries, the second "Soldier", and its length comes back as the double 2.0. Started must be true, which shows the Lua campaign's Main ran, and PartialScenarioPath must be "Mods/Core/Menu/Campaign.lua". These values come from the shipped Core files, so the test depends on them staying as they are. That is intended: the test is about the real content.

The template's Lua logs the XML path as an error with the misspelled text "Direcotry: ...". I assert that exact message in m_Errors rather than ignoring it. That keeps the error check strict, and any new error will fail the test. The scene test needs no temp folder of its own, because it only reads shipped data. I still need to check how SceneTest sets up the data path.

The ModInfo test moves to TempDataFolder with Base (load false), Extra (load true, depending on Base and Missing) and a NoInfo folder holding only Notes.txt, so the folder exists without any info file. The shipped Core mod now sits alongside them, so the enabled list becomes Core then Extra rather than a single entry. I index Extra at position 1 and build its expected path from Application.streamingAssetsPath. The dependency asserts stay the same. Base is still a found dependency even though it is not loaded, at version 2.1. The missing dependency now has to show up exactly as "Mod Extra: dependency Missing not found", and NoInfo must add no mod and no error.

The helpers shrink to an InfoXml string builder, and System.Reflection is no longer needed while UnityEngine.SceneManagement is. The folder fixture's Dispose must run, and a using declaration does that. XmlScenarioBecomesALuaTable and LuaScenarioMainIsCalled go away, since the scene test now covers both launch kinds through the real entry point.